The method that builds the injected bridge JavaScript stores its result in a local named jsFF. The name is cryptic and does not say what the variable holds. It should get a descriptive name so the method reads clearly, and the generated script must stay exactly the same.

The method builds one JavaScript string. It sets window.isSportView to true, creates an object named after DeviceInfo.Platform, and defines logSignUp and logDeposit on that object. Each of these wraps its arguments as command plus userId, montant and codePromo, then runs queryToUse. The string goes into a local called jsFF and is returned straight away. It is unclear what "FF" stands for, and a reader has to parse the concatenation to learn that it is the script to inject. I'm naming it script. It is a plain rename, and the local is only used inside this method, so nothing else should need to change. I could inline the expression into the return and drop the local, but keeping a named variable leaves the long concatenation easy to read and to inspect in a debugger.

Behaviour has to stay identical. I'm not touching the escaped braces, the interpolation of DeviceInfo.Platform.ToString() or queryToUse, or the order of the statements. The odd indentation of the return stays as it is. A test could build the script for a known platform and query, then assert the exact output string. That would show the emitted JavaScript is unchanged.